The sites manager views build their filter balloons and site rows from templates produced by two separate factory methods in different places, and these can drift apart. Both views should use one shared, consistently named way of building filter and site item templates, so they render identically.

Right now this view fills its bindable layouts through CreateFilterTemplate() and CreateSiteTemplate(). The regional group view also calls CreateSiteTemplate() for its sites layout, which it collapses to zero height through IsExpanded. The filters layout binds FiltersList from the SitesManagerViewModel ancestor, and the sites layout binds SitesToDisplay on GroupedSitesByRegion. I want a single site item template that both views get from the same factory, named CreateSiteItemTemplate. For filters, I'd rather wrap a view-creating method in a DataTemplate directly (new DataTemplate(CreateFilterBallonView)) than keep a separate helper whose only job is to build the template.

The bindings and ItemsSource stay as they are, so the data flow doesn't change. Only where the templates come from changes. Both call sites have to switch in the same step, and the old helpers should probably be removed or redirected so nothing still calls them. It's worth checking that CreateFilterBallonView builds a fresh view on every call, because a DataTemplate needs a new instance for each item. A test should check that filter balloons and site rows still render and bind in both views.